The delete actions in the admin area (news types, news, sections, files, users, comments, ad positions, adverts, friend links, link types, helps, download types, downloads, info pages, messages, navs and others) respond to a plain GET and do not check the request verification token. A followed link, a browser prefetch or a page loaded elsewhere while an admin is signed in can remove records without the admin meaning to. Deleting should only happen through a POST that carries the form's verification token. Any other request should be turned away, while existing deletes keep working from the admin screens.

At present every delete action here is a bare public ActionResult with no verb or token attribute. So site_newstypesDel, site_newsDel, site_newsSectionDel, site_newsfileDel and the rest accept whatever request reaches them, GET included. They bind the id from the query string or form, run their checks (most reject an id below 1, site_helpsDel refuses when children exist, site_newstypesDel looks the type up first) and then call the service delete. The only requirement is that the admin is signed in. The admin's browser sends that state along with any request, so one URL is enough to remove a record.

The fix I want is to limit each delete to POST and require the anti-forgery token. The cleanest way is to put HttpPost and ValidateAntiForgeryToken on each delete action. I could instead check Request.HttpMethod inside each body, but that means repeated code and it is easy to miss one. Putting the attributes on the whole controller would break the GET list and edit pages that live beside the deletes. A global filter would also hit every existing POST form in the project that may not emit a token yet. Marking only the Del actions keeps the change narrow. I'm applying the same pattern across the sibling admin controllers: sys_adminusersDel, the school_*Del actions, the cms_*Del actions, user_authcompanyDel (a ContentResult) and sys_adminactionsDel (a JsonResult). Then the whole admin area behaves the same way.

The action bodies stay as they are. The id guards, the default parameter values and the prompt or redirect results all remain. Only the conditions for reaching the body change. A GET to any of these actions will no longer match. A POST without a valid token will fail token validation before the action runs.

The larger job is probably on the calling side, and it still needs a look. Wherever the admin views link to these actions with an anchor, or call them through an ajax GET, the caller has to become a POST. It must also send the token, either as the __RequestVerificationToken form field from Html.AntiForgeryToken() or as a value the script reads from the page and puts in the posted data. Batch deletes such as sys_adminactionsDel with its listitem string need the token in the same post body. Any JavaScript helper shared across the list pages is the likely single place to change, but I need to confirm each list view goes through it. Confirm dialogs that then set location.href would silently stop working otherwise.

There are some edge cases. Parameter defaults like -1 still apply when a POST omits the id, so the existing "below 1" guards keep working. site_navsDel and site_newsDel have no such guard and pass the value straight to the service, and that doesn't change. Token validation needs the cookie token and the form token to match. So a page that was open across a sign-out, or one rendered without the cookie, will fail, and the admin will have to reload.

Tests should pin down three behaviours for a representative action in each controller. A GET does not reach the action. A POST without a token is rejected before the service is called. A POST with a valid token and id keeps today's results, including the refusal for ids below 1 and the existing prompt messages. A reflection check that every action whose name ends in Del carries both attributes would stop new deletes from slipping back.